The valve and pipe velocities reported by sizing are wrong for both gas and liquid cases. The gas figure comes out far too small, and the liquid figure is not in the units the formula expects, so users see nonsense velocities beside otherwise sensible Cv results. Both should give physically correct values in the selected velocity units, checked against hand calculations.

In the gas velocity routine, the flow is already converted to ACMH, which is actual m3/h at flowing conditions. The code then divides it by the actual density in kg/m3 as well as by 3600. That treats a volume flow as if it were a mass flow, so the result is off by a factor of the density. The same routine also wraps the size in a TValue tagged as feet before converting to metres. The size is a diameter in inches, so the area is wildly too large. The fix is to divide the ACMH flow only by 3600 and tag the size as inches. The zero-diameter guard stays in place.

The liquid routine converts the flow to gpm. The code after that, however, divides by 62.305 lb/ft3 times the specific gravity and by an area in ft2. That only gives ft/s if the flow is a mass rate in lb/s. I could rework the downstream formula to use gpm instead, but asking for lb/s keeps the existing density-based formula intact. That needs a lbsPerSec mass-flow unit in the common unit table, worth 0.45359237 × 3600 kg/h. Sizing also does not yet copy chokedFlow from the work data onto each case, so I am fixing that alongside. Tests should run DoSizing on gas and liquid cases with velocity units set to m/s and compare the velocities against hand-computed flow over area.